When the Monitor is down, any state change the driver fails to send is lost for good. The driver already counts it as delivered, so it never sends it again once the Monitor is back. The Monitor then shows a wrong state until that state changes again. Failed sends should be retried on later polls.

The state-forwarding code in the driver compares the new key with what `StateMonitor` holds for that ID. It writes the new key into the map and sets `bChanged` before trying to send. If the send throws, or `ret` stays false, the map already holds the new key. Every later poll sees no change, so nothing is sent again. The fix is to remember the previous value in that method. On failure I put it back, or remove the entry if there was none, so the next poll sees the change again. The alternative is a separate retry queue, but that duplicates state the map already tracks. The catch also shows a message box, and I should check that the `bWarning` flag keeps retries from showing it on every poll.

The tests need the Monitor listener to be stoppable and restartable. So the test bench's `Ascolto` stops being readonly, and listener start-up moves into a reusable `Ascolta()` method. For both panel types, the test starts the driver and sets `bWarning` so no box blocks. It then stops the server, writes a new state, waits, restarts the listener, and expects that state to arrive.